The path-debug drawing in the Messenger component builds a fresh `new Vector3(0,1,0)` for every segment and post, with cramped spacing around the `+`. It reads poorly and repeats itself. Tidy it to use Unity's built-in up vector, with the same on-screen lines.

In the update code, Messenger draws two sets of debug lines over `_currentPath`. The first is a blue line joining each waypoint to the next, raised one unit. The second is a black vertical post at each waypoint, going from the point up one unit. Each time, the one-unit lift is written as `new Vector3(0,1,0)`. The spacing around the `+` is uneven, and the first loop builds the vector twice per call. `Vector3.up` is exactly (0,1,0), so swapping it in leaves every endpoint unchanged and makes the intent, "one unit above the waypoint", clear at a glance.

I keep the loop bounds, the colours and the `FollowingPath` assignment as they are. Pulling the offset into a field or local is possible, but it is a single built-in constant, so naming it adds nothing. Nothing else depends on this. A test would only need to confirm that the drawn lines stay identical, which follows from the values being equal.